In the refund outcome enum, the reshop-style names that callers use (None, Refundable, VoidOnly, RefundableFull, RefundableTaxesOnly, VoluntaryRefund) carry values that match none of the real outcomes. Code comparing or switching on the real outcomes therefore never matches them. Each name should mean the same as its real counterpart.

Today the six caller-facing names have their own numbers, 7 through 12, so they are separate members rather than alternate names. A value set through Refundable is not RefundWithPenalty, and RefundableFull is not FullRefund. Any logic written against the real members, such as NotProcessed, Voidable, TaxRefund and RefundWithPenalty, treats those values as unknown. The comment says only that callers in this tree use these names, but each is the NDC reshop's name for a real outcome, so I want each one declared as its counterpart instead of given a fresh number. Then the compiler keeps the values in step, and nobody has to renumber if the real members ever move.

Two names, Refundable and VoluntaryRefund, both map to RefundWithPenalty, so they become equal. That matters in any switch over this enum: case labels for both would now clash at compile time, so callers still need a look. Enum.ToString and GetName become ambiguous for aliased values. Anything that persisted or serialized the old numbers 7 to 12 also probably needs checking. A test should pin each alias to its counterpart's value, with both Refundable and VoluntaryRefund equal to RefundWithPenalty.